When a player buys a car or an equipment item in the garage, the purchase is saved as owned but the coin balance and the total spent are not saved with it. Quitting before some later save lets the player keep the item and the coins. Each purchase should be saved together with its price.

At the car-confirm step the code writes car_selected and calls UnlockCar with carUnlokedList, so the unlocked list in the prefs already shows the new car. The my_money and monete_spese keys are not written there, though. In ShopsDisable, when newEquip differs from oldEquip, NewEquip is called and probably stores the wheel or other part, again without the balance. The stored state can therefore say "owned" while the coins still read as unspent. The fix is to write myMoney and soldiSpesi to those two keys right beside each ownership write, with the same false flag the nearby calls use. I could instead save the money once when leaving the garage, but then a quit in between would still leave the two out of step. I still need to check that NewEquip has no other path that saves equipment on its own.

A test should start with 1500 coins and buy car 1 for 1000. Once its wheel shop opens, PG_Sbloccati should read 110000000000 and my_money should be 500. After buying wheel 1 for 200 and going back, car_0001_Wheels should read 120, my_money should be 300 and monete_spese should be 1200, with no errors logged.